In the sheet-metal form parameters, a bottom diameter equal to the hole diameter is accepted, yet the hole must be strictly smaller than the bottom. Entering the values in a different order gives different results. A bottom diameter that is not strictly larger than the hole diameter should be rejected.

The summary on Validate says hole diameter and bottom diameter constrain each other, with the hole strictly smaller than the bottom. In the bottom-diameter branch, though, the value is read against HoleDiameter through TryGetNumericParameterValue and rejected only when Accuracy.CompareLength(value, diameter) is below zero. The doc comment even says an equal value passes on this side. So equal diameters are refused or accepted depending on which field the user edits, and a degenerate shape can get through. The fix is to reject on less-than-or-equal, so a value within Accuracy's tolerance of the hole diameter also fails. I also rewrite the comment, since it currently describes the asymmetry as intended. The FormatException with SmtFormParameterValueMustBeLargerThan already fits the strict rule, so the message stays.

The hole-diameter branch probably already rejects equality, given the stated rule, but I still need to check it. Tests should cover three cases: a bottom diameter equal to the hole diameter, or within tolerance of it, throws; one clearly larger passes; and with no hole diameter set, validation skips the check.